The handler that decides whether the list view's context menu opens guards against a missing top item twice: once while working out the top item's bounds, and again in the test itself. I'd like it simpler and easier to read. The menu must behave exactly as it does today.

Right now the handler converts the mouse position to list-view client coordinates. It then stores the top item's bounds in rTopUnit, with a ternary that falls back to Rectangle.Empty when TopItem is null. Finally it cancels the menu only when TopItem is not null and the mouse Y is greater than rTopUnit.Top. Because the && short-circuits on the null check, the Rectangle.Empty fallback is never used. The variable and its fallback only add noise. I'll drop the variable and read lsv.TopItem.Bounds.Top directly in the condition, after the null check. I'll fold the two comments into one that still explains the empty-list case. Keeping the variable without the ternary is not an option, because it would dereference a null TopItem on an empty list.

Behaviour must stay the same. On a list with no rows, TopItem is null, nothing is cancelled, and the menu opens. When a row exists, the menu is cancelled only for a Y strictly greater than the top item's top. A click exactly on that line, or above it (for example the header area), still opens the menu. A test should pin down all three cases: an empty list opens the menu, a click below the first row's top cancels it, and a click at or above that top opens it.